In the SSMS highlighting tool, switching to a new text view and rebinding the highlighter wipes out every marker text and the user's stored selection. Users lose their highlights whenever the view is rebound. Markers and the selection should survive the rebind.

During a rebind, the code detaches the handlers from the old `_wpfView`, fetches the new view with `GetWPFView()`, and calls `CreateAllAdornments()`. The current comment says this rebuilds every list, so the marker texts and the stored selection are cleared. That clearing is the bug: the user's highlights disappear just because the view changed. Only the adornment layers need recreating for the new view. The texts in `_selectedTexts` are not tied to a view.

The least invasive fix is to capture `_selectedTexts` before `CreateAllAdornments()` runs and assign it back afterwards. I'm keeping `CreateAllAdornments()` unchanged because other callers probably depend on it resetting the lists. I still need to check whether it also resets anything else that should survive. I'll update the comment to match the new behaviour. A test should rebind the view and confirm that `_selectedTexts` still holds the same marker texts afterwards.